When the operator marks a player's account as deleted on the server while the game is paused, resuming today does not take the player back to the title screen with fresh data. Resuming should detect the deletion, return to Title with the save data reloaded, and clear the flag so it is handled only once.

The state kept in server.json carries the user_id and, when the operator deletes an account, a delete_flg of 1. Nothing seems to look at that flag when the app comes back from pause. The player keeps playing on stale state instead of starting over. The right place to react is probably the resume path of the host or main manager. When the stored response says delete_flg is 1, it should load the Title level, reload SaveData from disk, and write delete_flg back as 0 so a second resume does not reset again. Reloading from the stored data seems right, rather than wiping SaveData in memory. What still needs a look is how the reload and the stage star list interact.

The test drives the program the way a user would. It starts on the data folder and taps Stage, adds stars to the in-memory save, and injects the flag into server.json. Then it pauses and resumes. It should pin down three things: the loaded level is Title, stageStars still holds 3 and 2, and the stored JSON now reads delete_flg 0. The stars check fails if the reload throws away what is already held for the player.